The Revit add-in's command-data holder does not compile under the older C# compiler our build uses, because it relies on newer language syntax. It needs to build there and behave the same: one shared instance, and null application properties when no command data is set.

RevitCommandData exposes a static Instance through an auto-property initializer. UIApplication and Application are expression-bodied and use the null-conditional operator, so when CommandData is null both yield null rather than throwing. None of that compiles on the older language version we target. The logic is fine and only the syntax is the problem, so I am keeping the public surface exactly as it is: same names, same types, and a settable CommandData. Raising the language version is not an option for this build, so rewriting the code is the only route.

For Instance, I'll back it with a private static field initialized at declaration, so it is still created eagerly and is still a single shared object. For the two properties, explicit null checks reproduce the ?. semantics. Application goes through the UIApplication getter rather than touching CommandData directly, so the null chain behaves as before. Other files probably use the same constructs and need the same treatment. Tests should check that Instance always returns the same reference, and that both properties return null when CommandData is unset.